The site builder canvas has small bits of clutter: a temporary variable when loading a page for the canvas, and a fully qualified JSON node type in the parameter-seeding code. I want it tidied so it reads more cleanly, with no change in behaviour.

When a page is selected, the code awaits `Api.GetPageForCanvasAsync(pageId)` into a local `page` and then copies it into `_page`. That local is used nowhere else, so I can assign the awaited result straight to `_page`. The null check on `_page` comes right after `_instances.Clear()`, so a missing page still returns early with the instances cleared. Separately, the seed builder writes `new System.Text.Json.Nodes.JsonObject()`. I want to shorten that to `JsonObject`.

The short name only compiles if `System.Text.Json.Nodes` is imported. I still need to check that the file has that using directive, or add it. I also need to confirm that no other imported namespace has a `JsonObject` type, because that would make the name ambiguous. This is pure cleanup, so existing tests should be enough. They should still confirm that a module with no parameters yields "{}" and that loading a missing page leaves `_instances` empty.